Dimensions placed on a design show up in the 2D layouts but not on the 3D canvas. Users who look at a part in 3D lose the measurements they have set up. We want each visible dimension drawn in the 3D view on the chosen face of the object it measures. It should honour the same settings as the 2D layout: the witness side (before, after or middle), the stand-off distance from the object, and where the label sits along the line. It should also follow the view's selection highlight, colour and current camera transform.

The dimension class already has everything the 2D layout uses. `_witnessPosition` and `_dimensionPosition` choose placement, and `_distanceFromObject` and `_distanceAlongDimensionLine` give offsets. `sizeForAxis_forView` gives the measured length, and `labelTextForAttribute(correspondingAttribute())` gives the text. It also holds a `_description` object with `setVertexA`. Nothing yet turns these into a 3D description for an `IDesigner3DRenderingProtocol` view, so the 3D renderer has nothing to draw. I'm adding a virtual method that callers invoke per face, so that specialised dimensions can override it.

I'll work in the graphic's unit box. The line runs from 0 to 1 along `xyAxis`, with `zAxis` pinned to 0 or 1 by the sign of `faceSign`; anything not positive counts as the low side. The third axis is `3 - zAxis - xyAxis`, which assumes two distinct axes from 0 to 2. 'B' keeps the line at the low edge and extends witnesses toward -1. 'A' puts it at the high edge and extends toward +1. For both of these the stand-off goes into `position[1]`. Any other value puts the line on the face at the fraction `_distanceFromObject`. The label offset is in real length units: before the start, past the end, or at the fraction of the length.

After filling the description I apply `currentTransform` and then `eyeTransform`. I wrap the render in save/restore of render settings and push/pop of the object so that picking works. The view is cast to `IDesignerDescriptionProtocol`, so I still need to check that the 3D view implements that interface. The `face` character is unused for now. A test should check the a/b/extension coordinates for each witness position and on both faces, the label offset for each dimension position, the selected flag, and that invisible dimensions describe nothing.